The sheet view controls are hard to read. The constructor's failure guard uses a meaningless local named flag, and createRoundedRectangle declares its pen and graphics as null, assigns null again, then copies the panel location into throwaway locals. Tidy My4Sheets to match the cleanup in the sibling views, with no change in behaviour.

In the My4Sheets constructor, a boolean stays false until InitializeComponent returns, and the finally block calls base.Dispose(true) if it is still false. The logic is correct, but the name flag hides its purpose, so I am renaming it to initialized. In createRoundedRectangle, pen and graphics are declared null, pen is set to null a second time, and then both get real values. The panel's X and its whole Location are copied into locals used only once. I am declaring each object where it is created and passing tableLayoutPanel.Location.X and Location.Y straight to Module1.RoundedRectangleRegion. Reading Location twice is harmless because it returns a fresh Point each time.

I am keeping the existing null check and Dispose of the pen instead of switching to using blocks. The same method in My2Sheets is getting the identical treatment, and I want the two to stay in step with the smallest possible change. The behaviour stays the same, so no new test is needed. A quick check that the rounded region still renders after a resize is enough.